The weapon and defense upgrade logic classes declare each method across several lines. The modifier, the return type, the name and the parameter list each sit on a line of their own, unlike the usual C# style. This makes the classes harder to read and scan. I want the signatures in the conventional one-line form, with no change in behaviour.

In AttackAdditionUpgradeLogic, InitAttackAdditionUpgradeLogic, SetInformation, GetWeaponType and GetWeaponDamage each split their declaration over four lines. The bodies are fine. Only the layout of the signatures is the problem, and it stands out against normal C#. DefenseAdditionUpgradeLogic has the same pattern, so I am fixing both together to keep them consistent.

For the parameterless accessors and SetInformation, the whole signature fits on one line. The Init method has a long parameter list. I am keeping "public AttackAdditionUpgradeLogic InitAttackAdditionUpgradeLogic" on one line and indenting the parameter list on the next, rather than making one very long line. This is purely a whitespace change. The names, return types, parameters and bodies stay exactly as they are, including the comments about parsing order and sprite paths. Callers need nothing from this, and there is no new behaviour to test. A compile plus the existing tests is enough to confirm that nothing shifted. I am leaving other methods further down the file for a separate look.